Several methods in this build-avatar marker class use placeholder local names such as num, num2, num3, num4, flag, vector, component, cob2 and prefab2. Readers have to work out what each value means from its arithmetic. That matters most in the sign-scaling code, where four anonymous floats combine into one scale. The comments already explain the intent, but the variables don't match them. Please give these locals meaningful names so the code reads on its own. Behaviour must stay exactly the same: the same calculations, the same order and the same results.

The class has several small methods whose locals carry no meaning. RotationLine fetches the marker's LineRenderer into a variable called component. It sets 37 positions, placing each point at the rotated offset minus W.localPosition. Meh multiplies a quaternion by forward times a float called num, which is 2. If the result equals forward times num, it falls back to up, keeps the result in vector and returns it. The drag/COB branch stores the vehicle's GetCob result in cob2, even though no other cob appears in the lines I'm changing. The sign-scaling block builds num, num2, num3 and num4 from the construct size, the time since assignment and the block count, then uses them to set sign.localScale. CreatePrefabVisuals uses num for the block count, flag for the lookup result, and prefab2 for each nested blueprint.

The problem is only readability. The comments around the sign scaling already describe a width term, a height term, a time weight and a count factor, so the code and its comments disagree in vocabulary. I will rename the locals to match: widthTerm, heightTerm, timeWeight and countFactor. In the other methods, lineRenderer, distance, point, cob, blockCount, found and subConstruct say what each value is.

I'm only renaming and not restructuring. I could pull the sign scaling into a helper, or make the 2f in Meh and the 37 in RotationLine class-level constants. Either would widen the change and risk behaviour drift in code that has no test harness here. Renaming locals cannot change semantics as long as each new name doesn't shadow or collide with something already in scope.

Collisions are the edge case I need to check. In the drag branch, cob2 suggests an earlier cob may have existed in the same method. Before I call it cob, I need to confirm that no other local or parameter named cob is in scope in that method. Otherwise it won't compile, or worse, it will bind to the wrong thing. Similarly, found, point, distance and lineRenderer must not clash with fields used unqualified in those methods. The fields are accessed through this., which helps, but I'll still search the class. In CreatePrefabVisuals, subConstruct must not collide with the prefab parameter or with Container. The existing gameObject local shadows the inherited property and stays untouched. The loop variable i and the out parameter are unchanged apart from the name.

Nothing outside these methods references locals, so no other file needs editing. I must keep every expression identical: the Clamp bounds and divisors, the Interp.TwoPointsClamped arguments, the Lerp toward 1 and the Max of the two terms. The 0.5-degree offset and the 10-degree step in RotationLine, and the comparison against forward in Meh, also stay as they are. The comments can remain as written, since they already describe the new names.

For verification, a compile is the main check. Beyond that, a test or manual comparison should confirm the outputs are unchanged. The sign scale for a known size, block count and elapsed time should stay the same; for example, 175 blocks at full decay should still give a 0.6 factor. Meh should still return the up-based point when the rotation leaves forward unchanged. The ring should still have 37 positions, and prefab visuals should still be created for resolved ids only, recursing into subconstructs with composed offsets.